The small "type a name" dialogs (New Item, Add Sub-Item, Add Sub-Group, New Field and others) are each a full copy of the same window: their own text box and OK/Cancel buttons, the same empty-name check and prompt, and the same block that opens a MySQL connection, runs one insert, shows the general error message and closes the connection. Any fix to that behaviour has to be repeated in every copy, and the copies can drift. Each dialog should contain only what is specific to it, while users see the same prompts, errors and refreshes as today.

Today newItem is a complete Form. InitializeComponent builds a 320 by 100 fixed dialog with textBox1, an OK button and a Cancel button, and sets them as the accept and cancel buttons. buttonOK_Click trims the text and shows "Please write the name." if it is empty. Otherwise it builds an INSERT into Globals.qSYSTEM + "item", opens a MySqlConnection on Globals.ConnectionMySQL, and adds IdItem as a new Guid, IdGroup from Globals.IdGroup, ownerItem from Globals.NameUser and pathItem as "|" + name. On an exception it shows Globals.GeneralErrMsg under the title "New Item" and returns without closing the dialog. The finally block closes and disposes the connection. On success it calls main.refreshItem and closes. The local sTXT holding the exception text is built and then never used.

plusItem, plusGroup and newField follow the same pattern almost word for word. Only the table, the parameters, the caption, which refresh method on Main they call and newField's extra step of creating its answer table differ. That duplication is the real problem: the layout, the validation and the connection handling are copied four or more times, so any change to them has to be made in every copy.

I plan to move the window, the name check and the close-on-success logic into a shared NameForm base. It takes Main, the caption and a third string, which these dialogs pass empty. Each dialog then overrides a single Save(name, sender, e) that returns whether the save worked. The database boilerplate goes into one Statement.Execute helper. It takes the owning form for error messages, SQL with a {0} slot for the system prefix, and MySqlParameter instances, and returns -1 on failure. I prefer this to a shared static helper that every Form calls from its own click handler. That approach would still leave the designer code and the empty-name check copied in every file, and the designer block is the largest part of each one. It also lets me drop the unused sTXT and the System.Windows.Forms using from these files.

Behaviour has to survive the move. The empty or whitespace-only name check and its prompt must still run before Save is reached, so the base must trim the text the same way. On failure the dialog must stay open and Main must not be refreshed, which means the base closes only when Save returns true and newItem returns false before calling refreshItem. The error box used to carry the dialog's own title, so Statement.Execute probably has to take the caption from the form it is given. I need to confirm that a successful insert never returns -1. ExecuteNonQuery reports the rows affected, so a single-row insert should return 1. I also need to check that {0} is filled with Globals.qSYSTEM and nothing else.

Beyond the files shown, the other name dialogs need the same treatment, and NameForm and Statement have to exist with matching signatures. Whatever code constructs these dialogs through their (Main) constructors should still compile unchanged, but that is worth a look.

A test should pin down the following. A blank or spaces-only name shows the prompt and inserts nothing. A valid name inserts one item row with pathItem "|name", IdGroup equal to Globals.IdGroup and the current user as owner, then calls refreshItem and closes the dialog. A failing insert shows the general error, leaves the dialog open and skips the refresh.